The account picker in the BankFlex modal popup decides whether an account is available, and what its available balance is, by comparing the balance value itself. Unrelated accounts with equal balances get confused, and real accounts can be dropped or shown the wrong balance. Accounts should be matched by identity.

Right now, for each account I check AppUtility.AccountBalanceResponseList with Any, matching on field "1584". That is the available balance, and I later copy that same field onto newAccount. So the check only asks whether some record has the same balance. Two different accounts with equal balances match each other. An account whose balance changed since it was loaded finds no match and is dropped. And the "updated" balance is just the old value copied back. The match has to use the identifying fields instead: "1031", "1039" and "1033". It should also be limited to balance records where "1017" equals "44", which is probably the record or response type that carries available balance.

I'll use the same predicate in both the Any check and the First lookup, so they can't disagree. Putting the literal "44" first in the comparison avoids a null receiver there. The account[...] values still call Equals, though, so a null key field on the account would throw; that is worth a look. Tests should cover three cases. Two accounts with equal balances but different keys stay distinct. An account whose balance differs in the response still appears and takes the new "1584". Records with a different "1017" are ignored.